When a verification visit's data is copied into another context, the salary bases (nómina, balance and ejecución) are read through the unit of work with its default query behaviour. Those source records should be read without the unit of work holding on to them, so that copying them into the target context does not carry over state from the source, which is probably causing trouble on copy.

Right now the copy routine loads BasesSalarialesNomina, BasesSalarialesBalance and BasesSalarialesEjecucion with FindBy, passing only the filter on IdVisitaVerificacion == pIdVisita. It then hands the resulting lists to pCtx.CopyList. With only the filter given, FindBy falls back to its defaults for its remaining parameters. Judging by the shape of the call, those are an ordering, an include-properties string, and a boolean that probably turns change tracking on or off. If the defaults leave these entities tracked by uoW while their data is copied into pCtx, the source context keeps state for them that it does not need, and the copy may clash with it.

I'll pass the remaining parameters explicitly: null for the ordering, an empty string for includes, and false for the last flag. That keeps the query results the same while asking for an untracked read. I still need to confirm in the repository that the fourth parameter really means tracking, and that an empty include string behaves like the default. I'm limiting this to the three salary-base lists. The Factores copies, starting with FactorMesNominaRepository, and the other copies stay as they are unless they show the same problem. A test should copy a visit that has rows in all three salary-base tables. It should then check that pCtx ends up with the same rows and that the operation completes without errors from the source context.